The handler that builds the span label for a zone chart selection works correctly, but its local variables are named as if it always averaged speed over time. Whenever the provider asks for averaging over zone distance, as it does for pace, the variable called `seconds` actually holds meters, and a comment has to apologise for that. The handler should read truthfully for both weighting modes, so future maintainers do not misread it. Its behaviour and the label it shows must stay exactly the same.

Today the CalculateSpanLabel delegate goes through the zones in the selection. For each zone it takes a weight: `zone.TotalTime.TotalSeconds`, or `zone.TotalDistanceMeters` when `AverageOverZoneDistance` is true. It adds the zone value times that weight into `metersPerSecond` and adds the weight into `seconds`, skipping zones whose value is NaN. Then it divides, but only if the sum of weights is nonzero. The names describe only one case. In the distance case `secondsInZone` holds meters. `metersPerSecond` is really a weighted sum of whatever `GetZoneValue` returns, and that value is not necessarily a speed. The existing comment admits the first of these mismatches. Renaming is the fix, not restructuring. I could split the two modes into separate loops or separate accumulators, but that would duplicate logic that is the same in both cases.

I will rename the variables to `zoneWeight`, `totalWeight` and `average`. Those names hold true in both modes, so the "despite its name" comment can go, and the reason distance weighting is used for pace still stays explained. The edge-case handling does not change: if the total weight is zero, either because nothing is selected or because every zone is NaN, the label shows 0. The final `MakeLabel` call changes only in the name of its argument. Nothing outside the delegate refers to these locals. If there is a test, it should confirm that the time-weighted and distance-weighted labels, and the all-NaN case that gives 0, come out identical before and after the rename.